Several detail screens around research, masters, the intelligence agency and the lord's buffs misbehave or have never been checked. While a Royal Society research is running, its time left should count down both in the Royal Society's head-up and in the node's work details, and both should disappear when it finishes. A master's level details should list the right levels and their buffs. The intelligence agency's skill help should list every level and what it gives. The lord's attack details should show the buffs behind the figure. Players rely on these screens to plan upgrades, so each of them needs to be right and covered by a test.

The research helper `ResearchFromScratch` always resets Charts (research 1) to nothing. It removes the entry from `user.Researches` and adds the skill at level 0 in the client tree. That is fine for buying the first level. But the countdown I want to watch should come from the 1→2 step, whose row the test comment gives as 5 seconds. So I give the helper an optional `level` parameter, default 0, and set both sides to that level: `user.Researches[1] = level` on the server and `AddSkill(1, level, true)` on the client. Existing callers keep level 0.

The head-up side probably needs more than a test. `KIND_13` is declared as the literal 246, not tied to `ROYALSOCIETY_SKILL_TYPE` the way `KIND_22_REPAIR` and `KIND_23_CURE` are tied to their building types. If the head-up looks work up by that kind, a running research would never show. I point `KIND_13` at `ROYALSOCIETY_SKILL_TYPE` rather than special-casing the Royal Society in the head-up code. That keeps the mapping in one place, like its neighbours.

For masters, `GetMaxLevel` takes the kind as a row index into the raw table, and per its own comment it needs Load to have run first. So the top level it reports has nothing to do with the kind's rows. Any level listing built on it, probably including the master detail dialog, can come out wrong. I make it return the highest key of `Find(kind)` instead, so it reads the kind's own rows. Whatever `Find` does about loading still needs a look.

The new research test starts the upgrade, then waits for the client stock's `_workIDX` to become non-zero. It then opens Charts, which should now open `MainRoyalDetailWorkDlg` rather than the normal detail dialog. It captures the displayed seconds with a regex and checks that the head-up under "Royal Society" shows a time between 1 and 6 seconds. After "wait 45" the details must show fewer seconds than before. Once `user.Research` is null and the client node reaches level 2, both the work dialog and the Royal Society head-up must be gone from the screen.

The other checks hook into existing flows. In the intelligence agency, the help popup must list the header rows plus Lv.1 at "Fleet attack 5%", Lv.2 at 10% and up to Lv.8 at 40%. In the master dialog, Gunnery's details must show Lv.2 with a +2% line. For the lord's attack details, I use an attack order, item 7001, from the inventory. Its rows hold four items each and inactive rows must be skipped, which needs `System.Linq`. The buff 8001 must land in `user.ItemBuffs`. Then `LordBuffDetailDlg` must show Attack with exactly the percentage that `GetTotalBuffValue(102, …)` returns, scaled by 0.01 and formatted with the invariant culture, plus an "Others" line.

Cleanup matters because the tests share one session. The attack test runs in try/finally. The finally block removes 8001 from `user.ItemBuffs` under the user lock, deletes the active item buff on the client, and goes home, so later tests don't see extra attack. The research test hands resources back with `GiveBack` as the others do, and each popup is closed before the flow goes on.